When a scope trigger setup with two triggers joined by OR is saved to a scope parameters file, the logical connection between trigger 1 and trigger 2 is not written as the file expects. The AdvancedTriggers section should carry that connection, so a saved setup reloads with the same AND/OR logic the user chose.

The trigger model holds T1T2LogicalConnection, and TriggersM.ConnectionOr is the value for OR. When the triggers write themselves into the AdvancedTriggers section through SaveToXml, the Logic_1 entry probably does not reflect that field. It may be missing, or it may use a different encoding from the one the file format uses. The file expects "0" in Logic_1 for an OR connection. I will fix the save path so that Logic_1 is written from T1T2LogicalConnection, mapped into the file's encoding, rather than patching values on load. Saved files are what other tools and later sessions read. I still need to check the matching load code so a save-then-load round trip keeps the connection, and confirm whether AND needs a mapping of its own.

The test pins the file format directly. It sets defaults, sets NumOfTriggers to 2 and the connection to OR, then writes the triggers with XmlTextWriterExt under a "ScopeParameters" root by calling SaveToXml(writer, 1). It ends the document, loads it as an XmlDocument, and asserts that AdvancedTriggers/Logic_1 holds "0". The test writes to a temporary file and deletes it in a finally block, so it leaves nothing behind. This needs System.Xml and GeneralServices usings in the test file.